The two toasts shown when a user tries to switch to audio-only while presenting use an older ToastType member. The toast enum has been renamed project-wide, so these calls no longer match it. They need the current neutral, informational type so the code builds and the blocked-switch hints keep their styling.

This guard decides whether switching to audio-only must be blocked because of a local share. If the whiteboard is shared and its owner, ShareParticipantId, matches CurrentParticipantURI, it shows StopWhiteboardToAudioOnly and returns true. Any non-whiteboard share shows StopShareToAudioOnly and returns true. Both calls pass ToastType.Information. The toast enum members are being renamed across the view models: elsewhere Success becomes Good and ERROR becomes Failure. The neutral counterpart of Information is Normal, so I switch both calls to ToastType.Normal.

The branching, the resource strings and the return values stay exactly as they are. A whiteboard owned by someone else still falls through to false. The job is only to track the renamed enum. I should search the rest of the project for leftover uses of Information. A test should check that each blocking branch returns true and raises one toast of type Normal with the matching resource message.